The XTree enumerator maps the target tree to the blueprint by depth, but the target root is registered one level off. Product nodes therefore get matched against the wrong blueprint depth whenever the root's depth is not the one assumed. Blueprint depth N should line up with the target nodes at depth N.

The DepthNodeMap constructor insists on a root, since it throws InvalidOperationException if `root.IsRoot` is false. It then calls `Merge(-1, root)`, hard-coding the root at depth -1 so that blueprint depth 0 means the root's children. That offset only holds if the blueprint and the product count depth the same way, with the root one above depth 0. Where the root reports its own depth through `root.Depth`, the map lags by one level, and lookups land on the parent or child layer. Registering the root at `root.Depth` makes the map index equal the node's real depth. This is better than adjusting the -1, because it removes any fixed assumption about where counting starts.

Other parts of the enumerator probably still apply the old offset when they query or merge by depth. I need to check the callers of `Merge` and of the map's lookups so they use the node's own depth and do not add or subtract one. The comment in the constructor must also be updated to describe the new mapping. A test should build a small blueprint and product tree and check that the nodes looked up at each depth, including the root's depth and the first level below it, are the expected product nodes. It should also keep checking that passing a non-root target still throws.